Package persistence tests cover less than the generic object-mapping test that is being dropped. That test was the only place several behaviours were pinned down. Now we need the repository itself to show that nothing is lost when a package is saved, read back, updated or copied:
- a package with more than one action item keeps them all, in order;
- the version prefix and the icon survive;
- a category can be set, read back from disk and later cleared;
- a copied package keeps its action items and private variables.

The assertion that action items stay out of the package file should also check the right thing.

The package tests currently build a package with a single action item named "Copy" and check that it comes back. That cannot tell a correct round trip from one that keeps only the first item, or that reorders items. I add a second item, "Run", to the first action set before saving. Then I compare the joined names against "Copy Run", so both the count and the order are held. In the same read I check the icon and the version prefix together, expecting the prefix "T". The mapping test that asserted version data is going away, so the prefix has to be guarded here.

The copy test already checks the names and the audit record of the copy. It does not look inside the copied package. Copying now hands ownership of the private variables and the imported files to the new package in a different way. So I fetch "Visio" from a reread environment and assert that it has exactly one action item in its first set and exactly one private variable. Losing either one, or doubling it, is the kind of slip that reworked ownership code could introduce. The copy paths also now skip imported objects that already belong to the target package, and this count check is a cheap guard around that area.

The update test gains a category. I create it with AmPackageCategory.NewPackageCategory, give it an id and the name "Apps", register it with AddPackageCategory, and attach it before AddPackage. The key choice is where the package to update comes from. Taking it from the same repository object could hand back the in-memory instance, and the layer test in the structure tests suggests lookups should return independent copies. So I open a fresh repository with share.Open and read the package through it. That proves the category is stored and resolved from disk. Then I set the category to null, alongside the other edits, and assert that the reread package has no category. Clearing a reference is an edge case a save routine can easily skip when it only writes non-empty values.

The SaveActionItems test asserts that the package XML does not contain "ActionItem". That is too broad. Any element, attribute or id with that word in its name would break the test even while action items are correctly kept in the AI folder. The real claim is that the package file holds no action item collection. So I narrow it to "<ActionItems>". I probably want to confirm what the package file now writes, so the narrower string still catches an inlined collection.

Other test files move with this. The mapper test in the foundation tests goes away along with its using directive. The copy tests now import a nested folder as well as a file, so copying is exercised with folder contents. The layer test checks that changing a fetched layer's version does not leak into later reads. None of that needs changes here, but the package tests should not repeat it.

Together the tests pin down five things: every action item survives a save and its order holds; the version prefix and icon persist; a category persists across a fresh open and can be cleared; a copy carries exactly its own action items and private variables; and action items never land inline in the package file.